When a request to an exchange fails and the exchange supplies no error message, for example when it is unreachable, the user's error toast does not show anything useful. Such failures should raise an error toast that shows the exchange's error response, such as "Name or service not known".

Today Logger.Error_UI logs the exception and then passes exception.Message to the funnel's AppFeedback as an error with ExchangeName.None. For an ExchangeException, Message is the exchange's error message, and many exchange errors have none. An unreachable exchange carries only a response string, so the user never sees the reason. The funnel already has an AppFeedback overload that takes the ExchangeError itself. I'll route an ExchangeException that has an ExchangeError through that overload and keep the message path for every other exception. I'm not building a message by hand from ExchangeError's fields, because that would duplicate what the funnel probably already does. An ExchangeException with a null ExchangeError still falls back to Message.

The test in ToastTests should pin this down. It dismisses all toasts first, then sends an ExchangeException through Error_UI whose ExchangeError has only ExchangeErrorResponseString set. It waits until a TextBlock in the toast presenter's window shows that exact string.